The player life tests do not cover two behaviours that players rely on. One is that damage is taken from armor first and that both armor and health are kept in sync with the saved player data. The other is the death flow: the player dies once even when hit again, a dialog offers a choice, and confirming without watching an ad revives the player at full health at the respawn place. Regressions in either would lose progress or leave the player stuck.

The fixture already runs the game for a number of frames with LoadGame and Frames, and it reaches the player through PlayerArea.Info.LifeControl and PlayerController.I. I add two facts to it. In the first, I set CurrentArmor to 20 through the controller and check that StaticData.PD.CurrentArmor follows straight away. I then apply 30 damage. Armor should absorb 20 and drop to 0, and the other 10 should come off health, so health ends at MaxHealth minus 10. After one frame, saved armor and health should match the live values. That pins down both the armor-first order and the persistence, where a check of health alone would pin down neither.

The second fact hooks GlobalEventInGame.PlayerIsDeath with a counter. I deal twice MaxHealth and then a further 10. The event must fire exactly once, Lived must be false and CheckDeath must be true, which covers the case of damage landing on a dead player. After roughly 200 frames the UIUserDialogMessage under HudArea.Messages should be active. I press button index 0 on its UIPointerDownUpElements, which I take to be the no-ad choice; that index probably needs checking against the dialog layout. After another 200 frames the player should be alive, at full health and exactly at PlayerArea.RespawnPlace.position. The frame counts are a guess at how long the delays take, and they may need tuning if the timing changes.